The internal property on the check widget that returns the on-state appearance name is called CheckCondition. That name does not say what the value is: the slash-prefixed name of the "on" state, which is either the encoded export value or an index such as "/2". The property should get a name that matches this meaning. Behaviour must not change.

The internal property returns the on-state name with a leading slash. Its doc comment says it is the encoded export value when optionIndex is -1, and otherwise the index, e.g. "/2". Callers use it as the state key when they update the /N, /R and /D appearance streams. It is also unescaped to set widget.DisconnectCondition and the field's /V entry when the widget's ExportValue matches. The name CheckCondition suggests a boolean test, and it sits next to DisconnectCondition, which holds something different (the unescaped name). Readers can easily mix the two up. The doc comment already calls the value the "On-state name", so OnStateName follows our own wording.

This is a pure rename of an internal member. I update the declaration and every use in this file: the three appearance setters and the ExportValue match loop. I keep DisconnectCondition as it is, because renaming it too would widen the scope. Since the member is internal, any other uses in the assembly would break the build, so I still need to search the project for CheckCondition. Reflection or string-based access to it would not be caught by the compiler and probably does not exist, but a quick search is worthwhile. No new test is needed. The existing tests for checked appearances and for setting /V through matching export values should pass unchanged, though passing tests alone do not confirm the output is byte-identical.